When the cleaning or feeding activity starts, the HUD slider does not show the pet's current Cleanliness or Hunger level, even though the preference holds it (for example 0.5). The slider should reflect the current value from the moment the HUD appears, so players can see the pet's state.

Today the scene setup builds Cleaning_HUD and Feeding_HUD through Hud, which hands back a SpriteText and a UISlider. Nothing then connects each slider to its game object. The text label gets filled in (the clean test already expects "SCRUFFY"), but the slider's Value is never driven from the controller. So when Buy("Brush", "CleanOn") leaves Cleanliness at 0.5, the slider has no link to that state. I'll attach a HelperSlider to each slider's game object, pointing GameObjectWithScript at gc.CleaningGame or gc.FeedingGame with MethodToInvoke set to "UpdateSlider". This follows the pattern the helper supports, rather than having each controller hold a direct reference to its slider.

One thing still needs a check: that CleaningController and FeedingController both expose an UpdateSlider method that the helper can reach while the game object starts inactive. In the tests, I'll assert that Slider_CleanInfo and Slider_FeedInfo read 0.5 right after the purchase, the same as Pref reads.